When a user picks a destination folder and project name, the dialog only refuses the choice if it is exactly the open project's folder. Choosing a parent folder of the open project is accepted. It should also be refused with the same message, so the operation cannot run on a folder that holds the current project.

Right now the code builds `text` from the chosen folder plus `"\\"` and `txtProjectName.Text`. It appends a trailing backslash and compares that against `AppMain.Project.ProjectDir` with `string.Compare` and `OrdinalIgnoreCase`. Only an exact match triggers caption 359 through `ecCore.MsgBox`. So a target that is an ancestor of the open project directory slips through. The cause is that the equality test is too narrow for the real condition, which is containment.

I'll switch to `ProjectDir.StartsWith(text + "\\", OrdinalIgnoreCase)`. That still catches the exact-match case, because `ProjectDir` ends in a backslash. It also catches any folder above it. Keeping the trailing separator on the prefix matters: without it, "C:\Proj" would wrongly match "C:\Project\". Case-insensitivity stays because Windows paths are case-insensitive.

Tests should pin down four cases. An exact match is refused. A parent folder is refused. A sibling whose name only shares a prefix is accepted. A case-differing path is refused.